The video viewer window still talks to the playback engine through the old engine-wrapper layer. Graphs are numeric handles that have to be looked up through a global owner, and the event handlers carry that layer's signatures. The engine has moved to the ProgDvbEngine API, and the other screens that share these types are moving with it, so this window no longer fits with the rest. It needs to work directly against the new engine. Channel changes, end-of-clip handling, recording indicators and finding the current video panel must keep behaving as they do now.

Right now this view works in terms of GraphID values from BaseEngine and EngineWrapper. Whenever it needs the actual graph, it calls ProgEngineWrapper.Owner.FindGraphByID. GetCurrentVideoPanel does that to read the panel stored as the graph's tag. The record-state handler does it to ask IsAnyRecordingInGraph on the graph behind recID.GetGraphID(). The handlers are wired to BaseEngineCP.StaticProgEngineEvents and to the platform API's back-channel, and their parameter lists follow those delegates.

The ProgDvbEngine API hands out CGraph objects directly, so the lookup step goes away. I change the handlers to the new shapes. Engine_OnAfterChangeCurrentGraph takes a CGraph. Engine_OnPlaybackClipFinish takes only the graph, because the new OnFilePlaybackFinish event no longer passes frame, duration or scale values. Engine_OnUpdateRecordControlsStateProc takes the graph, a CRecord.CRecordProcessID, an integer final action and a started flag, matching OnRecordStatusUpdate. GetCurrentVideoPanel returns id.GetTag() straight from the graph. IsInvalid is now a method, so both call sites get parentheses, and that includes the result of ActionList_SetChannel in NoChildChangeChannelByID. The current channel now comes from ProgDvbEngine.Engine.GetCurrentChannel() and not from CurrentGraph.

In the playback-finish handler, the graph types are now CGraphDescription.EType. I take LivePause to map to FileTs and LocalPlayback to File, which is probably the intended correspondence. Only these two types should go on to the playlist or stop timeshift. If that mapping is wrong, clips will either stop advancing the user playlist or will stop timeshift when they shouldn't. I want to confirm it against the enum's definition.

The record handler needs the most care. Its old body dereferenced recID.GetGraphID() while computing bNoFurtherRecord, before the `recID != null` guard, and it did so again in the current-graph comparison. Now it takes the graph from the event, so both uses go through the graph parameter, and a null recID only skips the scheduler call. The graph itself is assumed non-null. Whether the engine guarantees that still needs a look. CSchedulerClass._m.AfterStopRecording2 used to receive a record-update type and now receives the started flag and the integer action. Its signature and how it reads these arguments have to change to match, and I need to check that. The current-graph comparison becomes Equals(graph), so CGraph equality has to mean identity of the same graph, as GraphID equality did.

The other parts move together. The usings change to ProgDvbEngine with EngineWrapper dropped. VideoWindowList has to store CGraph, return it from GetCurrrentGraphID, and accept it in RefreshGraphList, GetGraphType and UpdateRecordStatusOfCurrentGraph. The startup code subscribes these handlers to the new engine events in place of the old AddEvent calls. ProgTvSignalManager.SetTvChannel and the local-menu owner interface also have to accept CGraph. A plain type alias over GraphID would avoid some churn, but it cannot hide the changed event signatures or the missing lookup, so a direct move is cleaner.

A test should check these behaviours. With no current graph, GetCurrentVideoPanel returns null. An end-of-clip event for a file or timeshift graph either advances the playlist or stops timeshift, and for any other type it does nothing. A record update where the graph has no remaining recording calls the scheduler only when recID is non-null, clears the status, and updates the indicator only when that graph is the current one. A channel-change event should reach NoChildChangeChannelByID and report success exactly when the returned value is valid.